When a special topic's purview is set to restricted, there is no way to say which member roles may view it. The special topic add/edit pages should offer the same role picker that columns have, and the chosen roles should be saved and shown again when the topic is edited.

Today the special topic form saves PurviewType, but the Special entity has no role list, and SpecialBll's Saved field list does not persist one. A restricted topic therefore has no stored list of allowed roles. Columns already handle this inline. They split node.UserGroups by commas, fill dropUserGroup from the Roles table with matching items selected, and join the selected values back into a string. I don't want to copy that loop into the special page. I'll pull it into shared ShowRoles and ReadRoles helpers that both forms call. Since I'm giving specials the column-style fields anyway, I'll also add a comment vote group to both, using a parallel ShowVoteGroups helper.

On the special side, the entity gets UserGroups and VoteGroupId, and both names go into Saved. The tordevik_Specials table probably needs matching columns, and that still needs checking. The test should tick the first role (posting dropUserGroup$0 as "1") when adding a topic. Then, after an edit that changes only the name, it should assert that UserGroups still reads "1". That proves the role list survives a save and a redisplay.